The Rebar command does not go through the shared start-up that other commands such as Link now run first. Its settings, including the start and end special-end types, are probably not prepared the same way. Rebar should start exactly like the other commands, so every command reads the same session settings.

Today CommandRebar.Run goes straight to the active document. It then reads the modality, local-dimension, overruling and hide options through Options.Current. It also reads the start and end special-end types from Store.Item.RebarSpecialEndStart and RebarSpecialEndEnd and casts them with CInt. CommandLink.Run now calls zalranex.AutoRebarX.Commands.CommandX.Start() as its first statement. Rebar should do the same, placed before the first Options.Current read, so those values come from a prepared store. Probably that means a value written earlier in the session, for example through the test host's Setting command, reaches the drawing code. I call the shared Start rather than setting anything up locally, so all commands keep one entry path.

The special-end enum is now reached as SpecialEnd.SpecialEndType. That is probably because the bare SpecialEndType name no longer resolves, so both declarations need the qualified name. Other users of that enum still need a look. A test should run Rebar through the test host after writing IsOverruling, and after storing non-default special-end values. It should check that the bar is drawn with the stored end types and the chosen overruling mode.